The access descriptions on the data source endpoints, and on several related controllers, say the wrong thing. Listing data sources, fetching one by id, paging through them and checking connectivity are all marked as needing Root, even though they only read. Other endpoints name the wrong resource, point to resource types we are retiring, or repeat the same description twice. Anything that reads these attributes, such as permission checks or generated API documentation, therefore asks for more than is needed or checks the wrong thing. Each endpoint should declare the resource and operation it really touches.

In the data sources controller, most read endpoints carry an AccessesDescription with AllowOperationType.Root on ResourceType.DataSource. That covers GetAllDataSources, GetAllDataSourcesPaginator, GetDataSourceByIdAsync, CheckConnectivity and CheckDataWarehouseConnectivity. None of them change anything. They list, page, fetch one record or test a connection. Root is far too strong a requirement, and it means a user who should be able to browse data sources is probably turned away. The right declaration for all of these is DataSource with Read. GetAppDataSources has its name in common with these, but what it returns is data for an application's datasets. I think its dependency is really on DataSet Read, so I am moving it off DataSource.

GetAccessModifiers is a copy-paste slip: it declares DataSource Create twice. I keep one DataSource Create and change the other to DataSet Create, since access modifiers probably cover both kinds of resource. That part is my judgment, and someone who knows the modifier model should confirm it.

The same clean-up reaches other controllers, because several of them still name resource types that look legacy: ModelApplication, Modeler, Semantics, DataSourcesSemantic, AdminDashboard. On the model endpoints I move ModelApplication to Model. The GetApplicationDataSets descriptions get rebuilt around Model, DataSet and DataSource. The DataSource entry there also repeats Update, and the second one becomes Duplicate. Some create paths declare Update today: CreateApplication, CreateCalendarAsync and the admin dashboard creation endpoint. Each should declare Create instead. The special export endpoint should declare Application Export, not Update. The SaveApplicationRelatedData endpoints in the applications controller and the admin controller both move to DataSet Read.

An alternative would be to delete the attributes and lean on some coarser controller-level check. I'm not doing that, because the per-action descriptions are probably what drives both authorization and the private/public API docs, so fixing them where they stand keeps the whole model in one place. The retired enum members could then be dropped, but I still need to search the codebase for remaining references to ModelApplication, Modeler, Semantics, DataSourcesSemantic and AdminDashboard before removing anything. I also need to check how the attribute consumer handles a duplicate operation inside one description, and two descriptions on the same action.

The edge case I care about most is the set of users who held Root only by accident of this configuration. After the change, reading data sources needs DataSource Read alone. I should confirm that the intended roles actually grant that operation, otherwise a role that today carries Root and nothing else might lose access. GetAppDataSources now depends on DataSet Read in place of DataSource Root, and that changes who can call it.

Tests should use reflection to pin down the declared resource and operation pairs for each action I touch. They should also assert that no action carries an exact duplicate AccessesDescription. If an authorization integration test is practical, it should show that a user with only DataSource Read can call the list, get-by-id, paginator and connectivity endpoints. It should also show that such a user is still refused by the write endpoints.